Fired bullets don't move, and they never hit anything. Firing a gun puts a bullet at the muzzle, but nothing sets its direction or speed, and it never reacts to touching a fish. Shots look broken, no hits reach the server, and a gun's bullets stay counted against its cap.

Bullets should fly from the muzzle at the gun's angle and bounce off the screen edges. When the gun has a locked fish, they should steer towards it and hit only that fish. A hit should damage the fish, report the local player's hit (and a hosted seat's hit, on behalf of its owner) to the server, and end the bullet.

Today `Fire` only stores the gun id, `isMine` and `bulletId`, and leaves a TODO where the flight should be set up. The component has no per-frame movement and no trigger handling. A bullet enabled at the muzzle therefore stays there until something else disables it, and meanwhile it keeps its slot in the gun's cap. The behaviour to fill in is stated in the comments: fly, bounce at the screen edges, and on touching a fish on layer "Layer8" let the local player's bullet call `GunMgr.HitFishToService(bulletId, 1, [fishIndex])` and then end.

For flight I'll turn the angle into a velocity with `Quaternion.Euler(0, 0, angle) * Vector3.up * speed`, using a public `speed` that can be tuned in the inspector. I'll also rotate the sprite to the same angle. I'll treat the angle as the world z angle, with 0 meaning up the screen. The gun component now documents that the upper guns are turned 180 degrees so a seat's local angle is the same on every client. The caller probably has to turn that local angle into a world one. With a world angle the bullet no longer needs `isBackRow`, so I'll drop it. I'll pass the `GunBehaviour` in instead, because the bullet needs the gun's locked fish and its owner object. Every caller of `Fire` has to change to match; that is probably only the gun's firing path, but it needs a look.

Bouncing uses `ResolutionMgr`'s `limitX` and `limitY`. I'll flip a velocity component only when the next position is past a limit and the bullet is still heading outwards. Flipping on position alone would let a bullet that overshoots by a frame flip back and forth at the edge.

Locking is the subtle part. Fish objects are pooled, so a reference held by the bullet can come back as a different fish. I'll record the target's `fishIndex` when the bullet is fired. Each frame I'll drop the target if it is inactive, dead or dying, or if its index has changed. While it is valid, the velocity points straight at it each frame. Once it is dropped, the bullet keeps its last heading and bounces like any other. While a target is held, the trigger ignores every other fish, so a locked shot can't be used up on a fish in its path.

On a hit I'll look the fish up through `FishMgr.GetFishByObj`. I'll ignore hits when `FishMgr` isn't there, the collider isn't on Layer8, or the fish is dead or dying. Otherwise I'll call `TakeDamage(isMine)`. The local player's bullet reports with `HitFishToService`. A remote seat that the local client hosts for its owner (its `uidObj` has an "Overtaker" value) also reports, passing the owner's `m_objid`, so robot or hosted seats still score. Other remote bullets just vanish on contact. Finally the bullet deactivates itself, which should free its cap slot through the existing enable/disable handling.

A test should check that a bullet fired at angle 0 moves up, and that a velocity component reverses only when the bullet crosses a limit while moving outwards. It should check that a locked bullet passes through other fish, and that it drops its target once the fish is recycled under a new index. It should also confirm which of three bullets report on a hit: a local one, a hosted remote one (reported with the owner's id) and a plain remote one (not reported). In every case the bullet should end up inactive after a valid hit.